When a footing row's F_Value does not take the path that checks the n-Dxx form, the validator accepts any text. Values that are not a known main-bar designation should be flagged with the same "n-Dxxの形式で入力して下さい。" error, in both places this check runs.

In the two F_Value checks, an inner if block probably handles text written in n-Dxx form. When it finds a problem it sets Check_Renamed to false and calls SetColumnError on "F_Value" with "n-Dxxの形式で入力して下さい。". When that block's condition is false, nothing runs: no error, and Check_Renamed is left alone. So free text, or a bar size that does not exist, passes validation. I still need to confirm exactly what that outer condition tests.

I will add an else-if right after each of these blocks. It rejects F_Value when mainBar does not contain it, and it reuses the same error and the same Check_Renamed = false, so the user sees one consistent message. mainBar probably holds the allowed bar names, so a membership test is the simplest way to limit input to real bars. Contains on a string list is case-sensitive and does not trim spaces, so I should check how F_Value is normalised first. Tests should cover both cases: a valid mainBar entry passes, while unknown text and an empty value each get the F_Value column error.